Callers elsewhere need a plain way to turn a loosely typed value (an object that may be null, a number or numeric text) into a whole number, with 0 when it is missing or unparsable. They also need JSON reading that does not always require spelling out the ignore-errors flag.

TextExtensions has small helpers: IsNotNullOrEmpty for legacy long ids, Md5Encrypt, and JsonDeserialize<T>, which requires ignoreErrors on every call. Other code probably pulls values out of loosely typed dictionaries, such as parsed JSON claims or group payloads. There is no shared way to read such a value as a long, so each caller would have to write its own null check and parsing. I will add a GetLongIntegerValueFromObject extension on object? that calls ToString on the value, passes the text to long.TryParse, and returns 0 on failure. Going through the text means a boxed int, a long, a numeric string or a JsonElement holding a number all work the same way.

Edge cases follow from long.TryParse. Null gives 0, and so does text that is not a valid long, such as an overflowing number. A decimal like "3.5" probably also gives 0 rather than being truncated, which I should keep in mind. I will also give ignoreErrors a default of false, so existing calls are unchanged and new ones can leave it out. A test should pin down null, int, long, numeric string, garbage text and overflow, and that calling JsonDeserialize without the argument still throws on bad JSON.